The AU1x6308 assigned unit no longer builds against the current plugin base library. Every ready-state comparison and return in PreInit, Init, InitComplete, PreTest, Test and TestComplete names enum members that the library no longer exposes. The unqualified `Common` helper field also fails to resolve cleanly. The unit should compile again and grade exactly as before: the same checks, in the same order, with the same early returns, the same feedback messages and the same cleanup when TestComplete reports a failure. Until then the unit cannot be shipped along with the sibling units being brought up to date.

Today every lifecycle method of AU1x6308 calls a component helper and stops at the first result that isn't the "ok" state. It compares `ReadyState` against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.EnuReadyStateOk` and returns the failing state, after `TraceHelp.FinTrace` everywhere except the first PreInit check. Test builds its own success results from that same member in three places. The first two are the early exits after `Html_Response_A` and `Html_Response_B`, and the third is the final return. TestComplete also compares against `EnuReadyStateKo` to decide whether to call `CloseAllFilesInJalralorFolders` on a hard failure. The class holds a field declared as `Dim common As Common = New Common`.

The cause is on the library side. The `EnuReadyState` members are now named plainly, probably `Ok` and `Ko`. The sibling units AU1x6405, AU1x6616 and AU7x8110 are being moved from an older `Ready` spelling to `Ok` at the same time, which suggests the enum settled on those short names. The prefixed names in this file therefore don't resolve. The bare `Common` type name is a separate problem: it is probably ambiguous now, or shadowed by another `Common` the compiler can see. This file already writes `Tools.Common.paramField.name` when it calls `getFields`, so the helper it means is clearly `Tools.Common`.

The fix is a rename and nothing more. I replace each `EnuReadyStateOk` with `Ok` and the single `EnuReadyStateKo` with `Ko`, and I qualify both the field's type and its constructor as `Tools.Common`. I could add an import alias, or keep the old names as obsolete aliases inside the library. However, the sibling units write out the qualified names inline, and an alias here would make this file the only one that differs. Keeping the old enum names alive would also hide a drift the other units are correcting. Renaming the local field `common` is tempting because it shares its spelling with the type. I leave it alone, because the qualified type removes the ambiguity and the call sites such as `common.getFields` keep working.

I have to watch for meaning, not just spelling. `Ok` has to be the value the old `EnuReadyStateOk` stood for, and `Ko` has to be the old `EnuReadyStateKo`. If the underlying numeric values moved, the `<>` tests would still compile but could take different branches. That needs a look in the library before I trust the rename. The Test early returns deliberately report Ok while leaving Score unset, so a learner's wrong count is feedback and not an error; that behaviour relies on `Ok` really meaning success. In TestComplete the nested check first excludes Ok and then matches Ko, so any third state still falls through the way it did before.

Beyond this file, any other unit or shared helper that still uses the prefixed names will break the same way. It probably needs the same treatment, and a project-wide search for `EnuReadyStateOk`, `EnuReadyStateKo` and unqualified `New Common` will find it. Once the rename is done, no occurrence of the old member names should remain anywhere.

A test should pin down behaviour, because compiling alone proves little. With stubbed component helpers, each PreTest check that returns a non-Ok state should return that same state object, so the earliest failing check decides the learner's message. Both Test feedback paths should yield an Ok state with the message set and no score. A Ko from `TestComplete.CommonTasks` should still trigger `CloseAllFilesInJalralorFolders` on `Paths.WorkingFolder`, and a non-Ok close result should be returned. The test should also confirm that `EnuReadyState.Ok` and `EnuReadyState.Ko` are distinct values.